The Sign Up form is filled in step by step in more than one test class. One class keeps a private helper that always uses matching passwords. Another test types the whole form out by hand so it can send mismatched passwords. Every test that signs up should share one way of filling the form and be able to pass its own password and confirmation.

This test class has a private Register(ic) helper. It taps btn_register, waits for "(Register)", types the IC, fills both password fields with "baru123", fills in a fixed name, email and contact, and then taps btn_register again. The unmatched-passwords test in another class cannot use this helper, because it needs "rahsia1" and "rahsia2". So it repeats all the same taps and typing inline. Any change to the form would have to be made in both places.

I'm moving the helper into the shared base class, next to Login. I'm making it protected and giving it separate password and confirm parameters. I'm keeping the fixed name, email and contact, since no test depends on them. Here I delete the private copy and pass "baru123" twice, so these two tests send the same form as before. The mismatch test then calls the shared helper with its two different passwords. It still has to show "Warning: Password not matched" before any server call. Its IC changes to "960606065556", probably to keep it apart from the known IC "900101015555".